The messenger fails when run under Mono. The check that looks for a usable IPv4 multicast network reads some per-address properties of network interfaces. Mono does not implement these, so it throws NotImplementedException instead of reporting that a network exists. The check should still find a usable network on Mono and behave exactly as it does today on .NET.

The availability check walks each NetworkInterface and skips any that lack multicast support or are receive-only. For each UnicastIPAddressInformation it skips addresses whose DuplicateAddressDetectionState is not Preferred, and it skips anything that is not InterNetwork. It then writes a Debug line that includes AddressPreferredLifetime and AddressValidLifetime, and returns true. On Mono, reading DuplicateAddressDetectionState throws NotImplementedException. The lifetime properties probably throw the same way. The exception escapes the loop, so the check never reaches its result.

I'll wrap the DAD state read and the debug line each in its own try/catch for NotImplementedException. I'm not wrapping the whole loop body, because that would throw away the address instead of keeping it. When the DAD state can't be read, the address counts as acceptable. When the debug line fails, I drop only the logging, and the code still returns true. The address-family filter stays outside any try and keeps working on both runtimes. On .NET the behaviour stays the same. The single-instance setup has the same problem with EventWaitHandleSecurity access rules, and I'll handle it the same way there, with security set to null. A test should confirm that an interface with an IPv4 address still yields true when those properties throw.